A bare `click` that follows `move X Y` presses and releases the mouse button without updating what the pointer is hovering. UI elements under the pointer therefore do not get their enter/hover handling before the click, so scripted clicks at a raw screen position behave differently from a real user's click there. When there is a pointer-taking UI element at the spot, a coordinate click should hover the topmost one first, just as a named click does.

Today `Pointer.Hover(name)` does two things in one step: it switches `hovered`, moves the simulated mouse to the target's screen position, then sends `OnMouseExit` to the previous object if it has a collider, and builds the chain to notify. The `click` command only calls it when given a name. A bare click after `move` goes straight to the button press, so `hovered` still holds whatever the last named hover set, and the UI under the pointer is never entered. I'll split the hover bookkeeping into a private `HoverObject` and keep the mouse move in `Hover`, because a coordinate click must not move the pointer. I'd rather not route this through the EventSystem raycaster, since the named path doesn't use it either. Instead I'll scan every `Graphic` and keep the last enabled one with `raycastTarget` whose RectTransform bounds, built from position, rect and lossyScale, contain `Input.mousePosition`. "Last found" stands in for topmost. That is a heuristic, and it ignores rotation and canvas render modes other than screen space, so I should state it in the comment.

If nothing is under the pointer, or the top element is already hovered, hovering is left as it is and the caller skips the extra frame. That is why the method returns a bool. In `Program` the `click` case gets an else branch that calls it and runs `Frames(1)` only when the hover changed. A test should check that `move` then `click` over a button enters and clicks it, that a click over empty space leaves `hovered` unchanged, and that with overlapping graphics the later-created one wins.